Screens leak user-observer registrations when the system destroys them without Finish, for example on a configuration change. Permission result listeners are never notified. A confirm dialog opened from another dialog's callback loses its own callback. All three should work reliably.

Right now BaseActivity registers itself with UserModel as a user observer on create and removes itself only in Finish. When the system tears an activity down on its own, as on rotation, Finish never runs. The destroyed instance then stays in the observer list and keeps receiving user updates. I'll override OnDestroy to call UserModel.RemoveUserObserver(this) before base.OnDestroy. Finish still unregisters too, so removal can happen twice. I'll need to check that RemoveUserObserver tolerates an observer that is already gone. Separately, the permissions result handler stores the granted list but never raises onRequestPermissionsResultEvent, so subscribers hear nothing. I'll invoke it at the end of the handler, null-safe.

In the dialog model, OnFinish invokes sCallback and clears it afterwards. If the callback opens a new dialog and sets a fresh sCallback, that fresh callback gets wiped. I'll copy the callback into a local, clear the field, then invoke the copy. Tests should cover three things: a dialog chained from a callback still gets its own callback, a repeated finish for the same request does nothing, and an activity destroyed without Finish is no longer notified.